The generated client proxies for the folder service pass only the service URL to the call helper, even though a binding has already been resolved for that service. The helper therefore cannot apply the binding configured for the endpoint, so these calls may go out with settings that differ from what the endpoint expects. Every operation in this proxy, from SearchForActionsForAnyEntity to GetCreateRootFolderActions, should send the resolved binding along with the URL. The same gap exists in the other WCF client proxies and should be closed the same way, so that all calls behave consistently.

Each public method in this proxy builds a TorveNor.SL.WCFCallInfo with an object initializer and hands it to TorveNor.SL.WCFCallHelper.MakeWCFCall. The initializer sets ServiceUrl from url, plus MethodName, ReturnType and ParameterInfos, and the result is cast to the declared return type. That pattern repeats for all ten operations here: SearchForActionsForAnyEntity, GetDescriptionAndActionsForAnyEntity, GetFolderUrl, GetHistoryFolderId, HasHistoryFolder, CreateHistoryFolder, CreateDefaultHistoryFolder, CreateHistoryFolderWithId, GetFoldersByBehaviorType and GetCreateRootFolderActions. Nothing in the call info says which binding to use.

The cause is that the call info carries the endpoint address but not how to talk to it. Each method already has a binding variable in scope, probably resolved in the same place as url, but that value never reaches the helper. The helper therefore has to fall back on whatever it does when no binding is supplied. For any endpoint whose configured binding differs from that fallback, the call can fail or behave differently than the configuration intends.

I could have the helper work out a binding from the URL, for example by scheme or by a lookup. I prefer to keep that decision with the caller. The proxies already resolve url and binding together, and deriving the binding a second time inside the helper would duplicate that logic and could disagree with it. Setting Binding in the same initializer as ServiceUrl keeps the two values travelling together, and it is a one-line addition per operation. The order of assignments inside the initializer has no effect, so I place Binding directly after ServiceUrl to keep the pair visible.

This cannot stop at this file. The same call-info construction appears across the other proxies: the API service's ExecuteServiceMethod, RunFlowRuleAndGetResult and GetRunApiResult, the module GetDependencies and AddModule calls, the profiler's GetProfileSessionData, the ODBC metadata calls, SaveFolderWithData and CreateFolderBehaviorActionFlow, the hint calls, and the portal lock user-context calls. Each one needs its own resolved binding (actualBinding, myBinding, theBinding, usedBinding, finalBinding, b, and so on) assigned right next to its URL. Any proxy that is missed would keep the old behaviour, so I want to search the whole project for every WCFCallInfo construction rather than rely on the files I already know about. I also need to confirm that WCFCallInfo exposes a settable Binding property and that MakeWCFCall actually uses it when creating the channel. If the proxies are produced by a generator, the template needs the same change, or the next regeneration will drop it.

For edge cases, the binding variable might be null in some setups. I need to check what the helper does with a null Binding: ideally it falls back to its previous behaviour, so that callers without a configured binding keep working. The HideHint call rebuilds its call info on each attempt, so the binding has to be set inside that retry loop, which is where the construction already happens. The void operations, which leave ReturnType unset, are otherwise unaffected.

A test should capture the WCFCallInfo handed to the helper, or substitute a recording helper, and assert that Binding is the same instance the proxy resolved for its URL, across a sample of operations with return values and without. A second test should pin down the null-binding path so that behaviour stays as it was. A quick end-to-end call against an endpoint that uses a non-default binding would confirm that the value is honoured all the way through.